The card-grid layout in ScenarioSelect is hard to read because its offset variables have misleading names. smallAmountX holds the column offset. largeAmountX is used as the top row's y coordinate. smallAmountY and largeAmountY are the middle and bottom rows. The existing comment has to explain that the top row "reuses the largeAmountX value as its y". Anyone adjusting the grid is likely to move the wrong card. The variables should be renamed so each name says which column or row it places. The six cards must stay exactly where they are now.

Right now the scenario select screen sets up four scaled floats and uses them to place six ScenarioCard instances in a two-column, three-row grid. smallAmountX is 390 times cardScale and is negated for the left column. largeAmountX is 213 times cardScale, but it is only ever used as a y value for cards 0 and 1. smallAmountY (-47) places cards 2 and 3, and largeAmountY (-307) places cards 4 and 5. cardZ is -20 for every card. The names describe "small" and "large" amounts, which have nothing to do with how the values are used. One of them even carries the wrong axis in its name. That is why the comment has to explain the odd reuse.

The fix is to name each value after its role: one column offset and three row positions, called topRowY, middleRowY and bottomRowY. With those names the comment only needs to state the grid: columns at ±390, rows at 213, -47 and -307. The apology about the reuse can go. I considered keeping the names and improving the comment, but the comment was the symptom. I also considered a vector or array of row positions. That would restructure the code for no gain with six hand-placed cards, each with its own Initialize call. A plain rename keeps the change mechanical and easy to check.

The main thing to get right is that the numbers do not change. The constants 390, 213, -47 and -307 and the multiplication by cardScale stay as they are. The left column keeps its negation. Each card must keep its row: 0 and 1 on the top row, 2 and 3 in the middle, 4 and 5 at the bottom. A swapped name would silently move a card. So I'll check each of the six Instantiate calls against the old mapping. The Initialize arguments, cardZ and the shadow setup are not part of this and stay untouched.

Nothing outside this method should depend on these locals, since they are declared inside it. This change fits alongside similar clarity renames elsewhere in the project, for example in Spells, Scenario, MenuCloud and QuitChessHeroes, where locals are being renamed to match what they hold. Those are independent. Whether any other screen copies this grid pattern with the same misleading names still needs a look.

There is probably no automated test for this screen. If I add one, it should confirm the world positions of the six cards for a given position and cardScale. Each card's x should be offset from position by ±390·cardScale and its y by 213, -47 or -307 times cardScale, in the same order as before. The z should be offset by -20. At minimum I'll open the scenario select screen and confirm the grid looks identical.